When a name is made unique and it ends in ")" but the text in parentheses is not a number, such as "FAM (abc)", or is too large for a short, such as "FAM (99999)", the rename throws instead of producing a name. Such names should get a fresh suffix like any other name. Names like "FAM (1)" should still become "FAM (2)".

Right now the method decides from the last character alone. If it is HardCodedValues.EndParenthesis, it takes the text between the last "(" and the last ")" and runs Convert.ToInt16 on it. Any non-numeric text or any value outside the Int16 range throws at that point. The existing comment even notes this. The check on the last character is too weak to show that a numeric suffix is there. I could catch the conversion exception, but using exceptions for normal control flow is clumsy. Instead I will run short.TryParse with NumberStyles.Integer and the invariant culture as part of the condition, and reuse the parsed value for suffixIndex. A name that fails the parse then drops into the path that appends a new suffix.

Since NumberStyles and CultureInfo are now used by their short names, the file needs a System.Globalization using if it does not already have one. NumberStyles.Integer also accepts surrounding whitespace and a sign, so "(-1)" would parse. That is worth noticing, though it is not the target here. An empty name still throws on the first Substring, as the comment says.

Tests should cover these cases: "FAM (1)" gives "FAM (2)", "FAM (abc)" and "FAM (99999)" no longer throw and get a new suffix, and a plain "FAM" behaves as before.